The document page's code-behind no longer matches the rest of the project: the keyboard orientation values are now named horizontal and vertical rather than landscape and portrait, and the top-level check on a document item's parent id uses a helper that no longer fits. The page must build again and behave exactly as before.

Today the PageWidth and PageHeight setters both recompute KeyboardOrientation by comparing width against height with a strict greater-than. Wider becomes Landscape, anything else, including a square page, becomes Portrait. The enum members are probably now Horizontal and Vertical, so I only rename them and keep the comparison exactly as it is. That way the square case still falls to the vertical value. Other places that compare against the old names, such as XAML triggers or the keyboard control itself, probably need a look too.

In the item-scrolling code, only top-level items are temporarily selected, and top-level means ParentItemId is null or empty. ParentItemId looks like a nullable Guid. Rather than a HasValue check, which would drop the empty-Guid case, I fold null into System.Guid.Empty and call IsEmpty on the result, so both still count as top-level. Tests should pin down that width greater than height gives Horizontal, equal or smaller gives Vertical, and that items with a null or empty parent get selected while children do not.